When a data set that is already in a transaction is opened again, the earlier connection and its uncommitted transaction stay alive. Its write lock is never released. A later write and commit on the same table then fails or blocks. Reopening should drop the earlier transaction cleanly so the new one can proceed.

Right now SetTmpDataBase creates a fresh OpenTmpDataBase and DataTranscation on every call and simply overwrites tmpDb and dmTrans. The previous objects are orphaned with their connection still open. Their transaction is never rolled back, so whatever lock it took on the table persists until something eventually closes it. The second Open on the same set then runs its INSERT against a table the first, forgotten transaction still holds. That is the bug.

SetTmpDataBaseNull already exists and is what callers use to tear a set down. Calling it at the top of SetTmpDataBase reuses that cleanup instead of duplicating close logic. I expect it to cope with the first call, when tmpDb is still null, but that needs a check. Closing the connection discards the uncommitted work, which matches what reopening should mean. I'll update the doc comment to say so.

A test should open, insert 'AG', reopen, insert 'KG' and commit. It should then assert that only 'KG' is in the table.